In JumperChecker, the jump force is computed into two variables named el1 and el2. Those names don't say which is the horizontal and which is the vertical part, which makes the launch math easy to misread. The code should read clearly without changing how jumps behave. Several other scripts have similarly opaque names that need the same cleanup.

Right now JumperChecker zeroes the rigidbody's velocity and converts the jumper's Rigidbody2D rotation to radians with a negated factor. It then sets el2 to powerOfJump times the cosine and el1 to powerOfJump times the sine. It passes new Vector2(el1, el2) to AddForceAtPosition at the object's position. So el1 is really the x component and el2 the y component, which matches the numbering, but the names alone don't say which axis is which. I'll rename them forceX and forceY to match their slots in the vector. Each keeps its current expression, the sine term for X and the cosine for Y, and the argument order stays as it is.

This is a pure rename, so behavior must not change. The thing to guard against is accidentally swapping sine and cosine while renaming. A check could confirm that a zero rotation still pushes purely upward. The Junior script has the same el1/el2 pattern, so I'll rename it there too, alongside the other vague names in Universe, MoveObjectByPoints, CoinsAnimation and Tutorial.